When the LANVEVIK certificate list opens with certificates, or after the list refreshes, the last certificate should be selected. Under Mono it is not: the grid's empty row for adding a new record counts as visible, so the current cell goes past the real last certificate. This can raise exceptions. Selection should land on the actual last certificate on both the device and Mono.

Today, after the rows of tablaLANVEVIK are loaded and coloured, both the load path and the later refresh path set DataGrid1.CurrentCell to a DataGridCell at row VisibleRowCount minus one. On the device that is the last certificate. Under Mono, VisibleRowCount also counts the empty row for adding a new record. So the index goes one past the data, and this probably shows up as exception messages in the list tests. I could special-case Mono, but it is simpler to clamp the row to the smaller of VisibleRowCount and tablaLANVEVIK.Rows.Count before subtracting one. That keeps the device behaviour when fewer rows fit on screen and caps it at the real data under Mono.

Both places need the same fix, and I add a short comment at the first one to explain the Mono row. The enclosing branch seems to run only when certificates exist, so the count should be at least one, though I'd like to confirm that. A test should open a list with certificates and check that no message mentions "Exception".